The test double for the display should no longer take a command-line options string, and the tests should stop covering the loader option and the model 5 version-reply case. The device-change registration should return to registering only.

Today `UpdateFlashesTheImage` builds each `Display` from a model, a version and an options string. Only one case passes a non-empty value, "--loader", and that case expects the same size (65536) and first address (7164) as the plain model 1 case. Once the options argument goes, that row adds no coverage, so it goes too. The other four rows carry over with only the empty-string column dropped, which keeps their expected size and first-address values. The probe test also loses its model 5 "V2.10" row. Every call site that passes options to `Display` probably needs a look so it matches the two-argument form.

In `RegisterForDeviceChange`, the handle returned by `RegisterDeviceNotification` is currently stored in `deviceNotification`, and calling it with false unregisters that handle. Taking this out leaves the false path doing nothing. The doc comment should then stop mentioning unregistering. Whatever calls it with false on shutdown still needs a look.